On slot 442, a fast spin plays the double paying symbols feature every time, even when the spin did not trigger it. The result is doubling overlays (and probably the doubled-icon sound) on cells that are not doubled, which misleads the player about what was won. Fast spin should keep skipping the landing animations and running the feature alongside the stop action, but only when the spin actually triggered the feature. When the response names no double paying symbol, a fast spin should stop cleanly with no doubling overlay laid down.

In `Slot442RegularSpinStopWorker.DoWorkAsync`, the fast-spin branch returns `Task.WhenAll` of two tasks. One is the slot action started through `_framePulse.StartActionSafeAsync`. The other is `_doublePayingSymbolsFeatureController.PlayFeatureAsync(token)`, and it is called unconditionally. Nothing on this path asks whether the current spin carries the feature. I expect the regular, non-fast path reaches the feature some other way that is already gated, but that needs a look. The bug comes from this shortcut. The controller probably lays an overlay on whatever symbol id the model holds, and when no feature was named that id is 0, so every cell of icon 0 gets an overlay.

The game already exposes this state as a condition named "IsDoublePayingSymbolFeature" through `IConditionProvider`. I'll inject the provider, resolve the condition once in the constructor, and check `IsSatisfied()` at the moment the fast spin runs, not at construction. When it is not satisfied, I pass `Task.CompletedTask` into the `WhenAll`, so the stop action's timing stays the same. I could put the check inside the controller instead, but the controller is probably shared with the path that is already gated, so I'd rather keep the decision where the shortcut is. I also won't read the response myself. The named condition is how the rest of the game expresses this check, and copying its logic would let the two drift apart. Adding a constructor parameter means the DI registration has to supply `IConditionProvider`. A container resolution probably handles that already, but any hand-built construction of the worker needs updating.

The test should build slot 442 so the response names no random feature. That means no scatters, and the last reel made entirely of icon 0, which matches the model's default id of 0. It then turns fast spin on, spins until idle, and asserts that reel 5 shows only icon 0 and that no component was added to the sticky holder. The test helper that starts 442 needs an optional registration hook so it can supply a fast spin feature checker.